On the cash wholesaler deposit slip entry screen, if the slip saves but printing then fails with a "not found" error, the form goes back to input while still in new-entry mode, so pressing register again would create a duplicate slip. Once the slip is saved, later registers should update it. Also, the End button should not be usable while processing is in progress, but it must still be available after a fatal error so the user can close the screen.

In the print response handling, when `printResponse.errorCode` equals `APP_ERROR_LIST.NOT_FOUNDURL`, the code sets `CurrentState` to `FormState.Input`, shows the failure message and returns. By that point the slip has already been registered. However, `CurrentRegisterModeState` is left at `RegisterModeType.AddNew`, so the next press of register would probably insert a second record. I switch it to `Update` only when it is currently `AddNew`, so an edit that was already in update mode stays as it is. A test should register a new slip, force the print to return NOT_FOUNDURL, then register again and confirm that the existing slip is updated and no new one is created.

In the state switch, the processing branch disables the input controls and `btnRegister`, but `btnEnd` keeps whatever state it had, so the user could close the form mid-operation. I disable it there. The fatal-error branch focuses `btnEnd`, so it must be explicitly enabled first, or it could stay disabled after the processing state and trap the user.